When the stylesheet for the ORD-ZU correction attachment (ORD-ZU(2).xsl) is missing, a correction is still produced, but its attachment is missing or bogus. Creating the correction should fail instead: nothing returned, and a message that names the missing stylesheet.

Today, when WezelKorekta hits an exception, it shows the exception text and returns a stray value. If the transform fails it returns "nic1", and if a later step fails it returns null. Korekta then appends that value to the Zalaczniki node regardless. So a declaration goes out with no ORD-ZU attachment, or with junk text where the attachment belongs. I want WezelKorekta to return "" on both failure paths. Korekta should then treat an empty result as failure and return "", which its callers already read as an error. The doc comment needs to say this too. I am keeping the existing MessageBox rather than adding a second message. Probably the exception text already includes the stylesheet path.

The test extends the existing correction test. It renames ORD-ZU(2).xsl aside and restores it in a finally block so later tests are unaffected. It then runs EntryPoint.Create on korekta.xml under Okna. It checks that the result is null and that the first message mentions "ORD-ZU(2).xsl".